The library tests build the same `LibraryManager` twice: once to check its state before installing, and again to install and uninstall. I want one test that checks the starting state and then installs and uninstalls. That keeps the suite lean and confirms the starting state on the same object that gets installed.

Right now `ArchiveInfoGivesStateSizeAndDefaultPath` builds a library from `tool` and checks four things. `Installstate` is `State.Absent`, `NecessaryDiskSpace` is 4000, `DefaultTargetPath` equals the lowercased path of root/libraries under `dir`, and `Request` is `Request.install`. `InstallCopiesTheContentAndUninstallRemovesIt` then builds a fresh library and calls `RunInstallation(false, false)`. It expects `Request.done` and a 3000-byte a.bin under `DefaultTargetPath`. Those starting-state checks are really the preconditions of the install test, so I will fold them into its opening lines and keep its name.

Keeping two tests means setting up the same fixture twice. It also means the install test never confirms that the object starts in the state it assumes. The install checks resolve a.bin through `DefaultTargetPath`, so asserting that path first makes the file check mean more. The merged test should fix the order: absent and requesting install, then the install returns true and the request becomes done, then the copied file has its expected size, then the uninstall part runs. Elsewhere I am also trimming tests and resource accessors; whether anything still uses them needs a look.